In the region point warp scene, a drag does not reliably carry the image point that was under the finger at the start of the drag to where the finger ends up. This matters on the first drag and on later ones, such as after a reset. Each drag should move exactly the grabbed point to the finger.

When a drag begins, SceneRegionPointWarp reads the mouse position and converts it to an image position. It stores that position in mThread.mMouseBegin and snapshots mVerticesCurrent into mVerticesBefore, so each OnDrag computes from the start state anew. The worker thread, though, is probably not told to refresh whatever it derives from the begin point. A drag can then warp from a stale or unset anchor, and the point under the finger lags or jumps. The begin point is also where the drag threshold fires, not where the press happened. I want the thread to recompute its setup from the new mMouseBegin before any OnDrag runs. Calling mThread.Prepare() right after setting the begin point keeps that in one place, rather than re-preparing inside every OnDrag.

The test needs a ring region, a selected point and warp-move mode. It presses at x 60 and nudges 3.5 pixels so the drag starts at 63.5, then moves to 75. The pixel at 75 should then sample from source x near 63.5. After a reset, a vertical drag should behave the same way, which pins down that a second drag also picks up its own begin point.